On Android, the voice and music player makes no sound. Playing a voice message only runs a clock. The position counts up forever and the duration is never known. Reaching the end of the file never closes the audio panel, so playback only stops when the user presses Stop. Voice messages are now recorded and sent from the chat page, so the receiver needs to be able to hear them. The player should actually play the file and report its real duration and position. When the file finishes, it should report that playback has stopped, the same way a manual Stop does.

Right now AudioPlayer keeps a Stopwatch in place of a real player. Play with a new source resets it, and autoPlay starts it. Pause stops it and Stop resets it. Position is just the elapsed time, and Duration is always null. Nothing ever marks the end of the file, so the state moves only when the caller acts. That is why the audio panel can't close at the end of a voice message, and why the voice test, which expects the position to advance and the panel to close, has nothing real to observe.

I'll replace the clock with an Android MediaPlayer on the source file. When the source changes, or when there is no player yet, Play releases any old player and builds a new one. It sets the data source, prepares it, and hooks Completion so that it sets the state to Stopped. Checking for a null player matters because Stop now releases the player and clears Source. Pressing play again on the same file must build a fresh player, not call Start on a released one.

Duration comes from the player's Duration. It is null when there is no player or when the value is negative, which covers a stream whose length is unknown. Position reads CurrentPosition and is zero when there is no player. Pause and Dispose use the null-conditional call, so they are harmless before the first Play. I'm choosing the synchronous Prepare over PrepareAsync. The files are local voice notes and documents, and this keeps Play's contract simple: Start can follow right away. A large or remote source could block the caller, though, and that may need a look later.

One gap remains: NumberOfLoops is still only stored and not yet passed to the player. Also, a Completion that fires after Stop has released the player is tied to a discarded instance, so it should do nothing. The test to rely on is the voice one. A received voice message should show its duration, the player position should advance while it plays, and the panel should close once Completion reports Stopped.